On the bid edit page, anyone with a login session can save a bid or upload bid and winning-bid attachments, even without the procurement ("采购") permission. Saving also deletes unticked attachment files from disk right away, before the checks and the database update. So a missing title, a failed update or a bad date can leave the record pointing at files that no longer exist. A badly formatted winning-bid end date also crashes the page. Only users with procurement permission should save or upload. Files should be removed only after a successful save, and a bad date should get a clear message.

Right now the save handler reads the `mg` object from the session after the redirect guard and then builds the `attachment` and win-attachment strings by walking `cblFileList` and `cblWinFilelist`. Ticked entries are appended with a '|' separator. Unticked entries are resolved through `resolveInFolder` and passed straight to `File.Delete` inside the loop. After that the code parses the remaining fields, including `tbWinbiddateend`. It checks the title and calls the update. Only on success does it redirect to `bid.aspx`. Neither upload handler, `btUpload_Click` or `btUpload2_Click`, looks at who is calling beyond what the page already does.

The deletion problem comes from ordering. The comment even says it: removal happens "before the date, price and title checks below run". If any of those checks returns early, or `trinfo.strException` comes back non-null, the user stays on the page. The stored record still lists the old attachments, but the files are already gone. The winning-bid date is parsed with an unguarded `Convert.ToDateTime`, so malformed text throws instead of telling the user what is wrong.

For deletion, I can't just move the loops below the update, because they build the `attachment` strings that the update needs. So I'll keep the loops where they are and have them collect resolved paths into a `List<string>`. I'll delete those paths only after `trinfo.strException` is confirmed null and just before `Response.Redirect`. Every early return then leaves the disk untouched. One edge remains. If a `File.Delete` throws after a successful update, the record is already saved and the redirect doesn't happen. That is no worse than before, and the data stays consistent. Paths that `resolveInFolder` rejects as null are still skipped, as they are now.

For the date, I'll wrap the `tbWinbiddateend` conversion in a try/catch. On failure it registers an alert ("中标日期格式不正确。") and returns. Because deletes are now deferred, returning there loses nothing. An empty field still falls back to 1900-1-1.

For permission, I'll add a small private helper. It pulls `Session["mg"]` with `as`, returns false when it is null, and otherwise asks `permissioncategoriesBLL.selectPermission_staff(user.mgid, "采购")`. It returns true only when there is no `strException` and the first table has at least one row. That BLL call is probably the same one used elsewhere for procurement pages, which I should confirm. The save handler checks it right after reading `mg`, before any file handling. Both upload handlers check it first, before `publicBLL.Filename` or `SaveAs`. On denial each one alerts "您没有管理权限。" and sends the user to `application.aspx`. The new list type needs `System.Collections.Generic` imported. Nothing else in the file should need to change.

Tests should pin down several things. A user without the procurement permission who saves or uploads gets the alert, and no file is written or removed. A save with an unticked attachment and an empty title leaves that file on disk. The same goes for an update that returns an exception. A successful save removes exactly the unticked files from both folders and redirects. A malformed winning-bid end date shows the format message instead of an exception, and the files stay in place.